The code carries casts that the compiler does not need, such as `(string?)null` in the tuples returned to `ApplyAsync` in `AiImagePickerViewModel`. They add noise and make readers wonder whether they matter. These casts should go, without changing what any apply path returns or how it behaves.

In `AiImagePickerViewModel` there are three lambdas passed to `ApplyAsync`: the chroma-background preset, the URL-resolve path and the file path. Each returns `(ok, (string?)null)`. The cast looks like a hint for tuple type inference, but the lambda is probably target-typed by the delegate parameter of `ApplyAsync`. Its return type is then already a `(bool, string?)` task, and a bare `null` converts to `string?` inside the tuple literal. The URL lambda already returns `(false, resolve.ErrorMessage)` on its other branch, which fits this reading.

The main risk is that `ApplyAsync` is generic or overloaded. If it is, dropping the cast could leave `null` with no type and break inference, so I need to check its signature before simplifying. At runtime nothing should change: the success path still reports `ok` with a null message. The same cleanup belongs in the other view models and handlers that have redundant casts, for example `(key - Key.D0)`, which already yields an int, and the `IResourceNode` cast on `app.Resources`.

For tests, the project compiling is the main check. Beyond that, existing apply tests should still see a null error message when an apply succeeds.